The static pointer for the category field on the generic conflict-info enumerator is resolved against a field named "SourceMap" instead of "Category". Reads or writes through that pointer then reach the wrong native field, or no field at all, and the conflict category comes back wrong. It should point at the actual category field so that conflict information is reported correctly.

In the static initializer for ConflictInfoEnumerator2<_>, each field pointer is looked up by name through IL2CPP.GetIl2CppField on the class's NativeClassPtr. Most lookups use the same string as the variable, such as fieldPtr04 with "fieldPtr04". categoryFieldPtr does not. It asks for "SourceMap", so the category accessor is probably bound to a different member, or to null if no such field exists. The same mismatch between variable and lookup name shows up in sibling bindings: Count/IsResolved, KeyboardMaps/IsEnabled, Editors/Value. This looks like a single sweep of name mix-ups, and the other bindings get the same treatment.

The fix is to pass "Category", so the lookup string matches the variable's purpose. I'm keeping the lookup by name rather than moving to a token-based lookup, because every other field in this block is resolved by name. The rest of the initializer stays as it is. I still need to check that the native class really exposes a field called "Category". If it doesn't, GetIl2CppField returns zero and accesses fail. A test should confirm that categoryFieldPtr is non-zero after class initialization and that reading the category from a live enumerator gives the expected conflict category.